The LiveBid mobile service clients fail when they run on .NET: their operations have no Begin/End pairs, and .NET's ChannelBase cannot end such calls. The clients can also only be created through a config endpoint name. I want every client to work on .NET and to be constructible with no arguments against the LiveBid server address, so the lane view models can be tested.

Each client (ConfigurationServiceClient and its siblings) overrides CreateChannel to return a nested hand-written channel, such as ConfigurationServiceClientChannel, built on ChannelBase. That channel routes calls through BeginInvoke/EndInvoke by operation name. Every operation of these contracts is synchronous, with no Begin/End pair, and .NET's ChannelBase cannot end a call to such an operation. So I will have CreateChannel return base.CreateChannel(), which is WCF's own proxy, rather than try to patch the nested channel. I will update the doc comment to give this reason. The nested channel classes probably go unused afterwards and need a look.

There is no parameterless constructor today, so I will add one to each client that uses a BasicHttpBinding and the existing static endPoint built from LiveBidConstants.LiveBidServerAddress. AuthenticationServiceClient's config-name constructors get the same treatment, keeping the remoteAddress they are passed. A test should construct each client with no arguments and check that a call goes through the generated proxy without the ChannelBase end-call failure.